ChangeOperationData throws away the entire batch when one key is unknown, so valid values in the same call are never applied. The parameter service's ChangeParameter behaves the same way. A batch with an unknown entry should still apply the known values as one undoable edit. It should still report a failure, and that report should come from the layer that owns the data.

ChangeOperationData currently asks Sequence.Get for each key. On the first null it returns an AckNack carrying a service-local error, CHANGEOPERATIONDATA_DATA_NOT_FOUND, with the key as option text, so nothing in the batch changes. Lookup failures are something the sequence should report itself, and the service's up-front check duplicates that and blocks the rest of the batch.

I plan to stop rejecting in the service. For a missing entry I'll add an OperationDataImage with the data index, key and new value and nulls for the other fields, then continue. The later apply step probably hands the key to the sequence, which reports it while the known entries still go through. Since this error is then unused, the ErrorList enum goes away. ChangeParameter in the parameter service gets the same treatment. Before relying on this, I still need to check three things: that the apply and undo paths accept images with null snapshots, that an undo of a mixed batch restores only the real entries, and that the known ones stay usable.

Tests should pin down several things for a mixed batch. The call still reports failure, the known value is applied, and observers hear only about the known key. After Undo, the original value comes back and is not marked unusable.